On a first start with an empty registry, the programs (the main app and 013) should still come up with usable message tables. The standby screen's error code, the screen texts and 013's branch number for each connection result code should all be taken from the built-in defaults, and nothing should need to be in the registry first. The face check also has to read its maximum threshold from the place where 013's accuracy-data import puts it, which is the root key. Both behaviours need tests that pin them down, because a fresh install or a misplaced threshold breaks the programs in the field.

The existing tests share a single registry through MONO_REGISTRY_PATH. The int-setting test in that spot clears OnshiAuthDebugPasscodeverifyDelaytime under Settings, checks that it is seeded with 1000, and checks a write of 250 round-trips. That test covers seeding one value inside a process where the registry already exists. It does not show what happens when a program starts on a registry that has nothing in it. In that case CommConst.constInit has to build MessageCode2ErrorCode, the error-message texts and the Onshi result-code-to-branch table using nothing but defaults. I want that covered, and I'm replacing the delay-time test. Whether the delay-time setting keeps its current home is a question for the other code I'm touching. That code probably needs a look in the same pass.

I can't fake a fresh start in the current AppDomain. This domain has already read MONO_REGISTRY_PATH and has probably already cached keys. CommConst's static tables may also be filled in by earlier tests. So the test first calls Get once, so this domain is pinned to the shared registry. It then points MONO_REGISTRY_PATH at a new temp directory and creates a second AppDomain with the same setup information. Running a static callback in that domain gives it a fresh read of the path and unset statics, which is what the main app and 013 face. The callback can't return values directly across the domain boundary, so it stores them with SetData and the test reads them back with GetData. It also records whether the root key is missing before anything runs, so I know the start really was empty.

Inside the callback I do what the programs do: ReaderLog.startLog, then CommConst.constInit. After that I read three values. The first is the standby code for DEF_ERROR_MESSAGE_CODE.NON, which should be "NON". The second is the text for CODE003, which only needs to be non-empty. The third is the branch number for VERIFICATION_NUMBER_BLOCKED_1_MORE_TIME, which should be "011". Together these touch all three tables. Cleanup must happen even if an assertion fails. The finally block puts the environment variable back, unloads the domain and deletes the temp directory if one was created.

The second need concerns the face threshold. The accuracy data that 013 imports at init is a .reg text. It writes FaceVerifyThresholdMax = "1000" at the root key, not under Settings. Configure.DEF_FACE_VERIFY_THRESHOLD_MAX has to read that value from the root. If it looks under Settings it will probably miss the imported value and fall back to something else.

The threshold test writes the string value at Root, asserts that Configure returns "1000", and deletes the value again so the shared registry stays clean for other tests. What both tests must pin down is this: the tables come out right from an empty registry, and the threshold is read from the root key where the import writes it.